The staff-grid code refers to columns only by bare numbers. It reads cells 0, 2, 3, 6 and 7 and stores 0, 2 or 3 as the active search field. The display-option bits and a few other settings are bare numbers too. Nobody can tell which column or flag is meant without counting grid columns. If the staff grid's column order changes, every copy has to be found and fixed by hand, and a missed one quietly reads the wrong data. I want each column and flag referred to by a readable name, with no change in behaviour.

Right now the search handler records the active search box in iFieldIdx as 0 for FIO, 2 for IntPhone and 3 for ExtPhone. nUD_search_staff_ValueChanged compares against the same three numbers to decide which box to re-run, and the reselect branch treats 0 as "search by name". The selection handler reads Cells[7] as the department id, Cells[6] as the staff id and Cells[0] as the message recipient. The double-click path passes Cells[2] to try_shell_comp_ip and Cells[0] to ucMessages1.To. The property save builds iS from 1 for last call and 2 for user activity. The meaning of each number lives only in nearby comments, and those comments are already needed just to explain the numbers.

The real need is that one staff column position is duplicated across many places in more than one file. The lookup by email reads cells 5, 0, 2 and 3. The highlight code chooses between 16 and 5. ReselectStaffByFIO passes 0. A reorder in the grid designer would break all of these silently, because nothing ties them together. I'll give each position one named integer: c_staff_FIO, c_staff_IntPhone, c_staff_ExtPhone, c_staff_EMail, c_staff_SId and c_staff_DId for the staff grid, and c_plsp_EMail for the other grid. I'll add c_Prop_LastCall and c_Prop_UserActivity for the option bits and c_tm_UserActivity for the default of iUserActivity. The values stay exactly as today: 0, 2, 3, 5, 6, 7, 16, then 1, 2 and 5. This is a rename of meaning, not of behaviour.

One alternative the code suggests is indexing cells by column name instead of position. That would survive a reorder without any constants. But iFieldIdx is an int that gets compared and passed to ReselectStaffByFieldValue as nColumn, so the index form has to stay anyway. Switching to names would also depend on the designer's column Name values, which I'd have to check one by one. Named integer constants keep every call site's type and semantics and are a mechanical replacement. An enum is another option, but the values feed int parameters and a bitmask, so plain ints avoid casts everywhere.

The edge cases are about keeping the two sides of each comparison in step. iFieldIdx is set in the search handler and tested in the ValueChanged handler and the reselect branches. All of them must use the same constants, or a search box would stop re-running. The option bits must remain distinct powers of two so that StatusSet receives the same mask as before. I also want to sweep for any remaining bare cell index, such as the Cells[6] comparison against SId in the reselect loop, so no literal is left behind. While here, I'll update the comments so they describe fields rather than restating numbers.

In the systeminfo reply, MessageSend currently receives c_plsp_ATS as its last argument. I intend to pass 10 there directly. Before doing that I need to look up what c_plsp_ATS actually holds and confirm it is 10. That call must keep sending the same value, and I shouldn't assume the constant's meaning there.

A test should pin down that behaviour is identical. Typing in each of the three search boxes should select the same rows as before. Changing the numeric search control should re-run the box that was last active. Selecting a staff row should yield the same department id, staff id and recipient. Saving properties with each checkbox combination should store the masks 0, 1, 2 and 3. The email-based lookup of name and phones should return the same values as before.